Two boss faults need fixing. If the second boss is knocked out while it is walking to the next screen, it keeps sliding along its old route during the stun instead of staying put. Separately, path finding breaks when the graph holds a point with no links, because the search does not stop once only unreached points are left. The boss should freeze where it is stunned, and path finding should tolerate isolated points.

In the dizzy transition of `Boss2`, the state becomes BOSS2_DIZZY, the timer resets and the hit clip starts, but `m_Path` is left as it was. Movement probably keeps following any path that is still set, so a knock-out during BOSS2_GOTOSCREEN drags the stunned boss onward. Clearing `m_Path` at the moment of the hit is the narrowest fix: the boss has nowhere to go, and it has to plan a new route after recovering anyway. I prefer this to adding a state check in the movement code, though the recovery path still needs a look to confirm it rebuilds a route. In `DijkstraGraph.ComputePath`, `MinimumPositive` yields null once only unreached (-1) points remain. The loop then calls `toVisit.Remove` and reads `current.m_Neighbours` on that null, which fails whenever a point cannot be reached. The comment already says null means only unreached points remain, so breaking out of the loop at that point matches the intent.

For tests, the level test should run to BOSS2_GOTOSCREEN, wait briefly, knock the boss out, and then assert after a second that the position has not changed and the clip is "Stun_000". The game-over test should knock the boss out before "reset", so that resetting from a stunned state is covered. The shortest-path theory should append an unlinked `GraphPoint` to the array. The existing cases should still return the same indices with that point present.